The test helpers have duplicated each other. Picking a free loopback port exists both in the shared test fixture and inside UpdateCheckerTests. Two tests repeat the same clear-and-restore of the runtime-path environment variable. I want one shared place for each, so the copies cannot drift apart and the tests stay short.

UpdateCheckerTests has its own private FreePort. It opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. The Stubs fixture does the same thing inline when it builds BaseUrl. I am making FreePort public and static on Stubs, so that the fixture and UpdateCheckerTests both call Stubs.FreePort. It is static because UpdateCheckerTests probably doesn't take the fixture, so it can't reach an instance member. With the private copy gone, UpdateCheckerTests may no longer need the System.Net import, and that still needs a look.

The runtime-path handling lives in SellerRuntimeControllerTests and CommandLineTests. Each sets CYBERIA_SELLER_RUNTIME_PATH to null, then restores stubs.RuntimePath in a finally block. That moves into an instance method, WithoutRuntime, which takes a Func and returns its result. Restoring in finally keeps the variable correct even when the call throws. The method is an instance member because it needs RuntimePath. Behaviour should not change, so the existing assertions remain the check.